Several scripts set GUI font sizes by wrapping an integer division of Screen.width in a Convert.ToInt32 call, plus other casts and parentheses that do nothing. I want these expressions cleaned up so they read plainly, with every font size and label staying exactly as it is now.

In Start, guifontsize.fontSize is set to Convert.ToInt32(Screen.width/48). Screen.width is an int, so Screen.width/48 is already an integer division that gives an int. The conversion is a no-op, and a 1920-pixel-wide screen gives 40 either way. In OnGUI, the parentheses around pagina before ToString are also redundant. I'll assign the division directly and drop the parentheses.

I won't switch to float division or Mathf.RoundToInt, because that would change sizes on widths not divisible by 48. Truncation is the current behaviour and the comments describe it. Very narrow screens still truncate to a small or zero size, as before.

The same pattern appears in the other handlers. Where using System was only there for Convert, the using can go, but each file still needs a check for other System members. In movimiento, the (float) casts before .Count are probably redundant only if timer_gui_qte or fps is already a float, so I need to confirm that first. A test should pin fontSize to Screen.width/48 for a few widths.